The FullSync web method starts a full synchronisation for any caller, without the access-role check that the service's other entry points probably perform. Separately, updating a user's free status text through the phone client resets the stored free status date instead of keeping it. Meanwhile the presence manager is sent the real date, so the two stores disagree. FullSync should honour the configured access roles, and the date should be kept.

FullSync currently logs the call through SDiagnostics.OnCallReceived and then goes straight to SyncManager.InitStatic and queues a BroadcastSyncMessageAction. Nothing checks who is calling. I'll call SWSSecurityManager.AssertCallingPrincipalRole(accessRoles) right after the diagnostics call. That way the call is still counted, but no sync work is initialised or queued when the check fails. I still need to confirm that accessRoles is the same role set the sibling methods pass, and that a failed assertion is reported through the same catch path they use.

In the free-status-text method, GetPresenceData reads every presence field, and the code then writes them back with only the text and date replaced. The date argument is hard-coded to DateTime.MinValue, so each text update wipes the existing free status date in dmPhoneClient. The following SetPersistentRichPresenceInformationAction already forwards FreeStatusDate, so the two stores end up out of step. Stamping the current time is the other option, but the surrounding calls clearly preserve every field they don't change. Passing the FreeStatusDate that was read back keeps both calls consistent. If no date was ever set, the value read back is probably MinValue anyway, so that case behaves as before.

Tests should cover three things. A caller without the required role gets rejected by FullSync and no sync action is queued. A permitted caller still triggers the broadcast. Setting the free status text leaves the previously stored date unchanged.